In the configuration tool, users and teams can be edited and the edits can be undone, but nothing can be saved. Every change is lost and never reaches the server. An administrator needs to save the edited users and teams, with any new passwords, so that a new user can then log in to the Gateway. A save must be refused while a user's new password and its confirmation differ.

The model can load the users and teams. RefreshUsersAndTeams fetches them and records the loaded state in UndoRedoUsersAndTeams. There is no way to send them back. The admin service needs a save operation that takes the token, the UsersAndTeamsInfo and the passwords. Passwords must not travel in clear text, so I send each user's new password hashed with that user's Salt through SaltedString, keyed by user ID. Users with an empty NewPassword are left out, so their existing password stays as it is. Before anything is sent, I check UsersWithInvalidPassword and return false if it has any users. That lets the window show a warning rather than an exception.

I send a clone of UsersAndTeams.Data, not the live object, because edits might land while the call is running. After the call I reload rather than just marking the current state clean. That way the server's view becomes the saved state and HasChanged resets. The window's Save button and the password boxes need wiring too. A test should start a real server, add a user with a password and a team, and save. It should then check that the role, the password and the membership come back, and that the new user can log in to the Gateway.